The PMS order view model cannot show or edit whether a line item is mapped to a Belvito catalog item, although the entity carries that flag. Bind it in the UI so editing it marks the order dirty and notifies bindings, matching the other entity fields.

Today this partial view model class in the PMSOrders namespace wraps an entity and exposes its fields through pass-through properties. It also declares partial On...Changing/On...Changed hooks for the operation impact fields. The entity has a boolean IsBelvitoCatalogItemMapped, probably added elsewhere in the same effort, but nothing on the view model exposes it, so XAML cannot bind to it. Another view model base is getting the same property, so I am reusing that shape rather than inventing something new.

I am adding a plain wrapper and not a Set-backed field, because the value belongs to the entity and must follow it. When Entity is null, the getter returns false and the setter does nothing, not even raising a change. When the value actually changes, I call AddConditionalIsDirty. RaisePropertyChanged fires whenever Entity is non-null. A test should check that assigning a different value updates the entity and dirties the view model, and that assigning the same value leaves it clean.